The sequence picker in the input form adds the 70 names read from the ROM after the entries already in the list. A list index therefore does not match the sequence number, and the value returned is off. Each position in the list should be its sequence number.

The sequence branch of InputForm appends 70 strings read with ReadString from 0x7F1000 to InputSequence. Whatever the designer already put in the list stays in front of them. The current test works around this by skipping the first Items.Count − 70 entries and expecting Items.Count − 69 for "Song 1". So ReturnInputSequence is probably the raw SelectedIndex, and it is offset by the designer's entries. I clear Items before reading, so that index i is sequence i. I could subtract an offset when returning the value instead, but that would leave stale designer names visible and selectable.

While I'm here, I wrap the reads in try/finally so the reader and stream close even if ReadString throws. Otherwise the ROM file stays open. The test should pin down that the list holds exactly the 70 read names and that choosing "Song 1" returns 1.